The small dark dialogs in the add-in (the EPM connect dialog, the sign-in dialog and the AI settings dialog) each build their fields by hand. Each one has its own copies of the label, text box, combo box and button setup, with the same colours, fonts and sizes repeated. When the look needs to change, every dialog has to be edited separately, and they can quietly drift apart. The dialogs should share one definition of how these fields look, while each dialog keeps the layout and behaviour it has today.

The connect dialog has private helpers, AddLabel, AddTextBox and AddButton, that create controls and add them to this.Controls. AddTextBox hard-codes the left edge at 140 and the width at 300. The application combo box is built inline with the same dark input background, Color.FromArgb(15, 23, 42), and the same Segoe UI fonts, and the status label is built inline as well. The sign-in dialog has its own AddLabel and an AddTextBox with different numbers: left 150, width 260. The AI settings dialog builds every combo box, text box and button inline. These are near-identical blocks that differ only in position and size, and the accent colour Color.FromArgb(94, 234, 212) appears wherever a button is built.

The root cause is that the styling lives inside each form. I want one internal static class, DialogLayout, in the Captain_EPM_Addin.UI.Forms namespace. It takes the parent Control as its first argument and offers AddLabel, AddTextBox, AddComboBox, AddButton and AddStatus. The input background and accent become named static fields, so each colour is written once.

The obvious alternative is to lift the connect dialog's helpers unchanged into a shared base form. That does not fit. The three dialogs use different left offsets and widths: 140/300 here, 150/260 for sign-in, 130/280 for AI settings. A base class would also force an inheritance chain on forms that otherwise have nothing in common. So the text box and combo box helpers take left, top and width explicitly, and the combo box also takes its ComboBoxStyle, because AI settings uses DropDown for the model field and DropDownList for the provider. Labels stay fixed at x = 30, which all three dialogs already use. Buttons keep the 100×35 size they already have.

Things to preserve. UseSystemPasswordChar is not part of the helper, so each caller sets it afterwards. The connect dialog already does this for txtPassword, and AI settings has to do the same for txtApiKey, which used to set it in its initializer. Control names have to stay identical ("txtUrl", "cmbApplication", "btnOk" and so on), since other code may look controls up by name. The status label keeps the name "lblStatus" and its grey colour. The connect dialog passes 420 as its maximum width, which matches the MaximumSize it sets today. btnOk.Enabled = false still follows creation. Click handlers are still wired through the button helper. In AI settings, cmbProvider's items are added after the combo box is already parented, which is harmless.

Other work. The sign-in dialog drops its helpers and calls the shared ones with 150 and 260. Its Sign In button goes through AddButton too. I still need to check whether any remaining code in these forms uses members of System.Drawing directly, so I don't leave unused usings behind or remove ones that are still needed.

A test would build each form and check the results. The named controls should exist with unchanged Location and Size, for example txtUrl at (140, 30) sized 300×25, and cmbApplication as a DropDownList at (140, 290). Password-style fields should have UseSystemPasswordChar set. The status label should have MaximumSize width 420. Buttons should carry the accent BackColor and FlatStyle.Flat, and clicking them should still reach the form's handlers.